The code that builds the verification image is hard to read. Its main method name is misspelled ("Getneral"), and local names such as "bulre" and "falg" don't say what they hold. There is also clutter: a ternary that just returns true or false, casts to float that aren't needed, and temporary variables that only copy another value. I'd like the drawing code to read clearly so the next person can follow it without decoding names. The generated image, the stored answer and the page output must stay exactly as they are now.

The private method that draws the four-character image and records the expected answer in the session is called GetneralCodeImage. Page_Load is its caller: it fills the image properties, sets the JPEG content type and saves the bitmap to the response. Inside the method, the colour palette is held in a string array named bulre. It supplies the noise pen colour, the unique per-character colours and the extra colour picked in the do/while loop. In the ModeType 2 branch, a flag named falg controls the loop that keeps redrawing valnum until one of the four regexes matches str. None of these names says what it means, so my plan is purely a rename and tidy-up.

I'll rename the method to GenerateCodeImage, the palette to colors and the loop flag to found. The method is private, so I expect Page_Load in this class to be the only caller, but I still need to confirm nothing else refers to it by name, for example through reflection or markup. Every use of bulre and falg is local to the method. I'll rename each occurrence, including both the body and the length bound in each r.Next(0, ...) call, so the random ranges don't change.

Next is the side of the prompt strip. The expression r.Next(0, 2) == 0 ? true : false already evaluates to the bool it returns, so the ternary can go. The same r.Next call happens in the same order, so the sequence of random draws is preserved, and later layout decisions depend on that.

In the character loop, fontsizes only copies _fontSize, and cl only truncates suspendx back to int before it is cast to float again. suspendx begins at 0 and grows by 10 for the first character and 25 for each later one. It always holds an exact whole number, so truncating it and casting back gives the same value, and I can pass suspendx straight to DrawString. The Font constructor takes a float size, so _fontSize converts implicitly, assuming it is an int field as the old cast suggests. For the prompt text, the literals 4, 90 and 6 and the expression f ? 2 : _height - 16 will resolve to the float overload of DrawString, just as they did through the explicit casts. The one place that used to write (float)_height - 16 subtracted after converting. Subtracting in int first gives the same result for any realistic height.

I'm deliberately leaving the behaviour alone. The Random.Next bounds in the suspendy calculation can throw for small heights, as the existing comment says. The regex character classes with literal pipes, the colour uniqueness loop and the session handling all stay as they are too. Changing any of them would alter the output, and this work only aims to improve readability.

For verification, the important thing to pin down is that the output is identical. Ideally a test seeds the random source, if it can be injected, and then compares the bitmap and the stored session answer before and after the change for each ModeType. It should cover both values of f, the prompt strip at the top and at the bottom, because that is where the integer and float arithmetic on _height is involved. At minimum, a request to the page should still return a JPEG. In ModeType 2 the stored answer should still be the matched subset, so "a7Kq" yields "7" or "aKq" depending on the drawn class.